The Aos layer builds SQL text through QAdvSql, but today QAdvSql can only be created by passing a database type and a date format explicitly. Callers in the Aos business and data classes only know a configuration key. They need a QAdvSql that adopts the current connection's settings. They also need to write wildcard conditions with any logic operator without passing the database type every time.

QAdvSql currently has one constructor, taking a database type and a date format that it stores in mCurrentDbType and mCurrentDateFormat. Its instance helpers, such as SqlValueWildCardWithAnd, forward CurrentDbType to the static SqlValueWithWildCardWithLogicOperator. There is no instance overload that lets the caller choose the operator. The new Aos code identifies connections by a configuration key, where an empty key means LibDb.Db. So I am adding a constructor that takes that key. It reads CurrentDataBaseType() and DateFormatInSqlServer from LibDb.Db when that exists. Otherwise it falls back to SQL Server with an empty date format, so construction never fails before login.

The key is accepted but not used for now. Reading a per-key database type would need more configuration than exists, and the command layer only speaks SqlClient anyway. I could make callers resolve the type themselves, but that spreads LibDb lookups across callers. I am also adding an instance SqlValueWithWildCardWithLogicOperator that forwards the operator, mirroring the existing AND variant. Tests should check the fallback when LibDb.Db is null, that the type and format are taken over after login, and that the new overload gives the same output as the static form for CurrentDbType.